The four-number narrowing view for the 11X5 game has fallen out of step with the shared narrowing core and its child controls. It still uses older method names, enum members and a wrong game-group value. The SSC, PK10 and 11X5 two-number views are being aligned on the same calls.

This view should work the same way as the others. Copying the complement, recolouring and pushing results, running the narrowing, querying typed input and resetting the tabs should all behave as they do in the sibling views, and the view should build against the updated shared code.

Today this view's context-menu handler does three things. For "ChangColor" it hands the result list to the resource tab through `ResourceHandle_ShowNumber`. For "Push" it uses `ResourceHandle_Push`. The group-copy branch asks the core for `ENarrowResourHandleType.QiuGroupQ1GeShi`. The background thread starts narrowing with `ENarrowToolType.User`. The quick-query button builds its base numbers from `EGameTypeGroup.F11X5`. The reset routine calls a different method on each tab: `InitializationCenterTextData`, `DrawButtonNumberUnChenge`, `DrawButtonNumberUnChange` and `NumberEmpty`.

The shared pieces are being unified, and the other narrowing views show the target shape. Their resource tab takes the list through `LoadMatchDataA` and `LoadMatchDataB`. Their copy action asks the core for `ExceptB`. They start narrowing with a per-game tool type: `Narrow4D_SSC` and `Narrow4D_PK10`. Their resources tab is reset with `ControlDisabled`. The scattered names this view uses belong to the older surface, so the view probably no longer compiles against the updated code.

I will map each call to its counterpart. ChangColor goes to `LoadMatchDataA` and Push goes to `LoadMatchDataB`. That follows the pattern elsewhere, where the first menu action loads set A and the second loads set B. The group-copy branch asks for `ExceptB`, like every sibling copy action. The 11X5 two-number view describes that action as the complement against every number of the current game. The thread starts with `Narrow4D_11X5`. `User` looked like a placeholder that did not say which tool was running. The quick query uses `EGameTypeGroup.C11X5`, which matches this view's namespace.

I considered switching the query to `App.AppCoreProject.GameTypeGroup`, as the copy branch does. The comment says this is a simple lookup on whatever the user types, so I keep the fixed group and only correct the member. For the reset, the basics tab and both connect tabs get `ExecFunc`, and the resources tab gets `ControlDisabled`. The match tab keeps `DrawNumberEmpty`, and the two error indexes are still cleared on the shared project before the tabs reset. The view also needs a `zenleNo.Classs` import, probably for a type the renamed calls rely on. I need to confirm which one.

Several things need a look before this is done. The 11X5 child controls must actually expose `ExecFunc`, `ControlDisabled`, `LoadMatchDataA` and `LoadMatchDataB`. The enum members `Narrow4D_11X5`, `ExceptB` and `C11X5` must exist. `ExceptB` must keep the single/group distinction that `blnFlag` passes in, because this branch is marked as the group copy. I also need to check that no other 11X5 views still reference the old names.

A test should pin down that copying produces the same complement the old group mode gave, for both the single and the group flag. ChangColor and Push should each reach the resource tab with the current result list. Running the narrowing should start the core with the 11X5 four-number tool type. The quick query should parse typed 11X5 numbers, and unparseable input should still fall back to an empty array. The reset should zero both error indexes and clear every tab.